The DynamicQL query-building code has accumulated small bits of clutter. There are temporaries that exist only to be returned or copied, a serialized copy of the input that nothing reads, duplicated log lines, a stray double semicolon, and typos in log messages ("tyoe iss"). There are also conditional expressions whose two branches are the same operator. None of this changes behaviour, but it makes the code harder to read and review. The wanted outcome is a tidier codebase whose generated SQL and results are exactly the same as today.

In the common helper, `GetKey` calls `GetAlternateTableName` with a local out variable `ki` and then copies it into the `KeyAs` out parameter. Because `KeyAs` is already an out parameter, I can pass it straight through. Nothing between the call and the copy reads either value, so the result is the same. `GetJsonBuildObject` and `GetJsonBuildObjectInsideJoin` each assign a switch expression to a local (`li`, `condition`) and return it on the next line. Returning the switch expression directly keeps every arm, including the empty-string arms and the `_` default, unchanged.

The same cleanup runs across the module. Several methods compute `inputStr` with `JsonConvert.SerializeObject(input, Formatting.Indented)` and never use it. Removing it also drops a wasted serialization. I should check that no later code in those methods refers to `inputStr`, or the build breaks. The parameter-dumping loop logs ParameterName and Value twice, so I keep one pair. The operator mapper's default case has `"=";;`. Two log messages read "tyoe iss", and I'll correct them. I'm editing those strings rather than removing them because they still carry the parameter name and the value type, which is useful.

In the join builders, `jsonStringQuery` is chosen by a ternary on `sourceType`/`targetType` being "text", but both branches yield "->>". I'm replacing it with the literal because that is what it evaluates to today. I'm not guessing at a different operator for non-text types, since that would change the SQL. `sourceType` and `targetType` are still used elsewhere in those methods for casts, so the out variables stay. For testing, the generated SQL strings for joins and JSON build objects should match byte for byte before and after the cleanup.